Falling sequences ignore the stop value in two places. In the weighted series filled down a column, and in the Fibonacci-style series filled across a row, a sequence that drops past the stop value keeps going. The Fibonacci row runs on to its term cap. The fill should stop when the sequence crosses the stop value in either direction, as it already does for rising sequences.

The vertical weighted path computes each term as A1 * C1 + A2 * C2, and the Fibonacci row branch computes fbnq = A1 + A2. Each breaks only when the new term is greater than dTerminalValue. So a descending sequence never meets the break. The other branches use a crossing test instead: stop if the previous term A2 was at or below the limit and the new term goes above it, or A2 was at or above it and the new term goes below it. I'll use that same test in both places, gated on bChkDataValue and isSetTerminalValue, rather than add a separate "below" check. That keeps all branches consistent, and a sequence that starts on one side of the limit isn't cut short just because it sits there.

The tests should pin down both directions. For the column, a weighted series from 10 and 8 that falls toward a stop of 5 should give 10, 8, 7, 5.75 and no more, since the next term, 4.9375, drops below 5. For the row, a sequence of -2, 1 should stop before the next term, -1, which falls below the limit. The cell after it should stay empty. Neither new call should show anything.